The equip inventory and its base grid class lazily look up child components using the generic `GetComponentInChildren<T>()` and then cast the result to the same type with `as`. That cast does nothing, because the generic call already returns that type. It clutters six near-identical slot getters plus the grid getter, and it suggests the lookup might return something else. I want these lookups written plainly, without the redundant casts, so they read clearly. Runtime behaviour must stay exactly the same, including lazy caching and null checks.

Each property getter in NGUI_EquipInventory (weapon, armor, ring, necklace, bracelets, charm) follows the same pattern. If the backing field is null, it calls `GetComponentInChildren<NGUI_EquipSlot>()`, applies `as NGUI_EquipSlot` to the result, stores it, and returns the field. NGUI_Grid does the same for its `UIGrid` lookup. Because the generic overload is already typed as `T`, the `as` conversion never changes the value. A null result stays null, and a found component is already of that type. The cast is pure noise, and it hints at the non-generic `Type`-based overload, which really does need a cast.

I am dropping the `as` clause and keeping everything else unchanged: the `null ==` / `== null` guards, the assignment to the backing field, and the return. I could also fold these getters into a shared helper or a null-coalescing form. That would change how the code reads and would invite discussion about how Unity's overloaded null comparison interacts with `??`, so I am not doing it. The narrowest edit is enough. The same cleanup in NGUI_Grid keeps the base class consistent.

All six slot getters query the same component type and take whatever `GetComponentInChildren` returns first. Whether each slot is meant to resolve to a distinct child is a separate question that still needs a look, and I am not touching it here. For verification, the project should compile cleanly. Any existing check on these properties should see the same instances as before: null when no child exists, and the cached component on repeated access.